The null checks in the generated record wrapper never fire. The szRefn and szDescription getters and the footer accessor compare an offset address against null. When the wrapper has no native record, they go on to read memory at small offsets. They should return null instead.

Right now szRefn checks whether NativePtr plus 4 equals IntPtr.Zero, and szDescription checks NativePtr plus 13. An offset pointer is only zero if the base is a wrapped-around negative value, so for a null NativePtr these checks are false. The getters then copy bytes from address 4 or 13. The footer accessor has the same flaw: it computes __retval as __ptr plus 78 and then tests __retval for null. That test can never catch a null __ptr, so it ends up wrapping a bogus RecordFooter around address 78.

The fix is to test the base pointer itself: NativePtr in the two array getters and __ptr in the footer accessor. Offsets stay as they are. I keep returning null rather than throwing, since that is the contract these getters already use. A test should build a wrapper over a null pointer and assert that szRefn, szDescription and the footer property all return null. It should also check that a valid pointer still yields the correct 61-byte description copy. Other generated fields in this file probably share the pattern and still need a look.